The find/replace dialog names its buttons bt, bt1, bt2 and bt4, with click handlers to match. Nothing in those names says which button closes the dialog, which replaces, which replaces everything, or which switches the dialog into replace mode. The same kind of cryptic field names turn up across other forms and panels, such as cmr, spl and ntb. Please give these controls and their handlers names that describe their roles, so the code reads clearly and is safer to change. The dialog should look and behave exactly as it does now.

The form holds four buttons under names that carry no meaning. bt sits at (124, 112) with TabIndex 7 and the text "入替". bt1 sits at (216, 112) with the text "閉じる". bt2 sits at (24, 112) with the text "置換(n3)". bt4 shares bt's location and TabIndex and also reads "入替". Each one's Click goes to a handler named after the field. SetReplaceMode shows bt4 only when the dialog is not in replace mode and shows bt and bt2 only when it is. So the two overlapping buttons never appear together. SetInitialFocus makes bt1 the AcceptButton.

The fix is to name each field for what it does. bt1 becomes closeButton. bt2 becomes replaceAllButton. bt becomes replaceButton. bt4's handler hides the button and calls SetReplaceMode(true), so it becomes replaceModeButton. Each handler gets the matching name: closeButton_Click, replaceAllButton_Click, replaceButton_Click and replaceModeButton_Click. The designer-style section comments inside InitializeComponent change with them so they keep labelling the right blocks. Nothing else in the form changes: captions, locations, sizes, tab order, anchors, the order of Controls.Add, the AcceptButton choice and the visibility logic all stay as they are.

I leave the controls' Name property strings alone ("n1", "button2", "n5", "button4"). The sibling forms in this effort rename those too, to "listView", "splitter" and "sectionHeader". But these strings are runtime identifiers, and I haven't yet checked whether anything looks the dialog's controls up by name, through resources or through Controls.Find. That needs a look before I touch them. The field and handler names are compile-time only, so renaming them carries no such risk.

I also considered moving the form to a separate designer partial, or reworking SetReplaceMode so that one button serves both roles, since bt and bt4 overlap. Either would change structure or behaviour, and the request is purely about readable names. A rename that keeps everything else fixed is easier to review and keeps the change small. The same goes for the fields I'm not touching here (label1, textBox1, textBox2, checkBox1, checkBox2). They are at least typed and readable, and I'd rather rename them in a separate pass than mix them in.

What else has to change: every reference to these fields in this class, which means InitializeComponent, SetReplaceMode, SetInitialFocus and the handlers themselves. Any other reference to bt, bt1, bt2 or bt4 in this class would fail to compile after the rename, so the build is the first check. The event wiring is the easy place to slip. A handler renamed without updating its EventHandler subscription would either fail to compile or, if an old method survived somewhere, point at the wrong code. I need to keep each subscription and its method in step. Whether a .resx holds per-control entries keyed on the old field names still needs checking.

A test should pin down that behaviour is unchanged. After construction, SetReplaceMode(false) should leave replaceModeButton visible and replaceButton, replaceAllButton, label2 and textBox2 hidden. SetReplaceMode(true) should flip each of those. Clicking replaceModeButton should hide it and enter replace mode. AcceptButton should still be closeButton after initial focus. Each button's Text, Location, TabIndex and Name should match the current values, which shows the rename swapped no two controls.